The stocktaking report form's code-behind no longer matches the rest of its form. It refers to controls and fields by names the form's designer does not declare, and it calls message, database, logging and bill-number helpers that the sibling parts of the same form have stopped using. The form should compile again against its own controls and the project's shared helper libraries. Its behaviour must not change: the same prompts, the same transactional save on pause, the same import, refresh and start-counting logic. It also needs to be readable and consistent with the other partial files.

Right now this partial class works through fields whose names are unclear: l2FsRq9UNo for the name filter, n0Hs2aHb1s for the grid, DHxslkY0rk for the button the close prompt triggers, vcDmvsv3Zm for the saved bill ID, EEvmPMbjMV for the start time and p6fmpQcNZt for the bill number. The designer part's InitializeComponent now creates gridControl and gridView. The other partials already refer to gridControl, gridView, nID and dtEnd. So this file points at members that probably no longer exist, and it is also hard to follow. I'll rename every use to the designer's names: txtName, gridControl, simpleButton7, nID, dtStart and strID. The comments that mention those fields get updated with them.

The second mismatch is the helpers. This file still uses UIManager.AskYesNo and Tip, MessageBoxEx.Show, DBUtilSqlite, Util.IsNull, LogHelper.Error and SCManager.GetNewBillNo. The end-stocktaking handler in a sibling partial has already moved to ZalneNex.Dev.PublicFunc.MsgQuestion and MsgError, DataMgr.Instance.BeginTrans, Rollback and Commit, and DataCRUD.SaveStocktaking. I'll follow that same set here rather than invent local wrappers. The mapping is direct. Yes/no questions go to MsgQuestion. Plain Show calls, which are all failure or refusal messages here, go to MsgError. The tip after import or refresh goes to MsgInformation. IsNull goes to ZalneNex.PublicFunc.IsNull. Logging goes to ZalneNex.Utility.DlLog.Log. The new bill number comes from DataCRUD.GetNewStocktakingNo. UpdateButtons becomes UpdateButtonStatus, the name the sibling partial calls. ExcelHelper.ImportTable probably lives under ZalneNex.Excel, so that using directive is needed.

Behaviour has to stay put. The pause handler still begins a transaction and saves through DataCRUD.SaveStocktaking(info). On failure it rolls back, shows the error and returns with m_status untouched. On success it commits, sets the paused status, stores info.ID in nID and refreshes the buttons. The early path, where a paused form resumes counting, stays as it is. The start handler still fetches a new number, refuses an empty filtered view, and replaces the grid source with DefaultView.ToTable() so only filtered rows remain.

A few things need checking rather than assuming. First, ExistsData casts the scalar to long. DataMgr.Instance.ExecuteScale must return the boxed Int64 that SQLite gives for COUNT, or the cast throws. Second, I drop the DataTable cast on the table queries because ExecuteForTable presumably returns a DataTable already; I need to confirm that. Third, the routine that follows ExistsData still creates its command from Sqlite.Connection and sets Sqlite.Trans while the plain statement goes through DataMgr.Instance.ExecuteNonQuery. That pairing still needs a look to be sure both use the same connection and transaction.

In the refresh handler the arithmetic just swaps IsNull implementations. The count is the base column plus the refreshed quantity. Gain is the count minus the book quantity, and value is gain times price, rounded. Rows whose count is still DBNull keep their old gain and value. The exception path shows the error, logs it and returns before touching rows.

For verification, the form has to build against the designer and the other partials. Beyond that, tests should pin a few behaviours. Pausing toggles to paused and back, with nID set after a good save. A forced save failure leaves nothing committed and the status unchanged. Refreshing in view mode shows the error and does nothing. Starting with a filter that matches nothing shows the error and leaves the grid alone. A successful import reports the count of updated rows in the information message.